Toggling FavoritesPerCharacter wipes out data. Saving favorites or pins writes only the mode that is currently selected. The stored entries for the other mode are dropped, so a user who switches modes and then changes a favorite loses their per-character or global list for good. Both sets should be kept no matter how often the setting is switched.

Right now the save path for favorites checks FavoritesPerCharacter. When it is On, it writes the "Name:a,b" entries from _characterFavorites. Otherwise it writes only the comma-joined _globalFavorites. The pinned save picks between SerializePerCharacter and SerializeGlobal on the same switch. Loading already seems to fill both collections from a mixed string such as "Astrid:a, b,|Carl:|g1,g2||". So the loss comes only from the write side. The fix is to always write the per-character entries and then the global segment, joined with "|". Empty parts are skipped, which keeps blank segments out of the output. I prefer this to migrating data at switch time because the stored format already holds both kinds of entry, and this needs no new code path.

Edge cases: a character with an empty list writes nothing. Global-only data should still serialize as plain "y,z" with no leading separator. The rule test needs new expectations. Toggling "a" after loading should give "Astrid:b|g1,g2". Unpinning "x" should leave "y". After switching the setting Off and adding "g3", the result should read "Astrid:b|g1,g2,g3", and the per-character data must still be there.